The report code in the Relatorios class calls the shared time and column helpers through the bare name modPUBLICO. The shared helpers now live in a modPUBLICO module that is visible from more than one place, so that bare name is ambiguous or may resolve to the wrong module. Every report should keep using the shared helpers from Comum: the hour filters, the time columns, the per-person totals and the masked n_folha and numero columns. Report output must stay exactly as it is today, and the reports project must build cleanly.

Today the Relatorios partial class calls modPUBLICO.Segundos, modPUBLICO.HoraSegundos and modPUBLICO.OcultaColuna with no namespace. Segundos turns filtrosRelatorio.HoraInicio and HoraFim into seconds for the inclusive window on ea.hora. That window is applied only when both values pass IsDate. HoraSegundos fills hora_c in T1 and formats the per-person total and total_final in dataTable1. OcultaColuna masks n_folha or numero when the config value is exactly "True". The other Relatorios files follow the same pattern, and one of them also calls modPUBLICO.Minutos.

The problem is name resolution, not logic. The shared module is a Partial Public Module modPUBLICO that holds the database, log, conversion and ESPECIAL_* helpers, and it is probably reached through the Comum namespace. Nothing in its declaration stops another modPUBLICO from being visible to the reports code, for example a project-level module of the same name. In that case the bare reference either fails to compile as ambiguous or binds to a module I don't intend. The same kind of collision seems to affect Text.StringBuilder in DtRelResumoDeAcessos: a Text namespace other than System.Text is probably in scope there now.

I'll qualify every call site as Comum.modPUBLICO. I could instead add an Imports alias or rename one of the modules. An alias puts an indirection into each partial file and can still collide. Renaming reaches well beyond the reports and would touch every caller across the suite. Full qualification is explicit and local, and it matches what the code already does for Comum.Consultas and Comum.Usuarios. For the same reason I'll write System.Text.StringBuilder for sql, titulo, subtitulo and condicao.

The behavior has to stay identical, so I still need to check that Comum.modPUBLICO really exposes Segundos, HoraSegundos, OcultaColuna and Minutos with the signatures these calls expect. HoraSegundos is called with an Object from item("hora"), with CInt values, and with accumulated totals such as pendente, tot_rec and total_todos. Segundos is called with "HH:mm:ss" strings and with "24:00" in the midnight-crossing stay calculation. If an overload differs or a parameter is typed more strictly, a quiet conversion change could shift formatted times or make the minimum-stay filter drop different rows. That filter compares Minutos(HoraSegundos(...)) with tempoPermanencia before permanencia becomes text, so the order of those lines must not change.

Beyond this file, every remaining bare modPUBLICO reference in the other Relatorios partial files needs the same qualification. If one is left, the project still does not build, or it silently calls a different module. It's worth a search across the reports project for "modPUBLICO." without the Comum prefix, and for "Text." without System, to catch anything I haven't touched yet.

First, the reports project must build with no ambiguity errors. After that, a regression test should run a report that has HoraInicio and HoraFim set and confirm the generated condition is still "ea.hora >= x and ea.hora <= y" with the same second values. It should check that hora_c and the per-person total strings match today's output, including the case where total_final holds a row count instead of a summed duration. It should check that n_folha and numero are masked only when the config value is exactly "True". It should also check the stay report: a ticket crossing midnight keeps the same permanencia, and a stay equal to the minimum is kept.